The page-fetching helpers mishandle several ordinary server replies. They ask for deflate-compressed content, but when a server actually answers with deflate, the body comes back as compressed bytes instead of text. The POST helper also reports its body length in characters rather than bytes, so any post containing non-ASCII text (Chinese form data, for example) is sized wrongly. Finally, if reading the reply fails partway through, the response is never closed, which can exhaust connections over time. Both GET and POST should return correctly decoded text in all of these cases.

Right now both the GET path and the POST path check `response.ContentEncoding`. They wrap the response stream in a `GZipStream` only when the value is "gzip" and otherwise read the raw stream. A comment already admits that a deflate reply, though requested, is read as raw bytes. A server choosing deflate therefore yields garbage after the `StreamReader` decodes it with `strEncode`. The simplest fix keeps the existing structure and adds a third branch for "deflate" that wraps the stream in `DeflateStream`. I could make it generic, for instance by setting automatic decompression on the request, but that would change how the request advertises encodings, and I'd rather not touch that without checking what else relies on it. Mirroring the gzip branch keeps the two methods parallel.

The POST content length is wrong in two ways. It goes in through `request.Headers.Add("ContentLength", ...)`, which is not even the real header name, and it uses `strPostData.Length`, a character count. The body is encoded as UTF-8 regardless of `strEncode`, so the correct value is `Encoding.UTF8.GetByteCount(strPostData)`, assigned to `request.ContentLength`. With non-ASCII data the byte count exceeds the character count, and writing more bytes than declared would fail or truncate.

For cleanup, `ReadToEnd` can throw midway, or `Encoding.GetEncoding` can throw on an unknown name. In either case `response.Close()` is skipped today. I'll put the read inside try/finally so the response always closes. I'll do the same for the request stream write, so `stream.Close()` runs even if `Write` throws. The outer catch in the POST method stays as it is. I won't touch the ignored server charset; that's a separate matter.

The tests should cover all of this. The GET test should gain a case that fetches a page served deflated and asserts that its decoded text starts with the expected HTML, and the test name should mention deflate. The local POST test's listener should now reply with `Content-Encoding: deflate` and a deflate-compressed GBK body. That proves the POST path decompresses and decodes correctly, and it also exercises the non-ASCII post body, because the listener echoes what it received.